The entity base class's copy, clone and reload code is hard to read because of its local variable names. The loop variable over schema columns is named almost exactly like the `DataColumnAttirbute` type, differing only by a leading underscore, so lines that test `is DataColumnAttirbute` and cast to it are confusing. Other locals use cryptic names like `_r`, `_atts` and `_ColumnAttribute`. I want these locals to have short names that say what they hold, so the methods are easier to review and maintain. Behaviour must stay exactly the same.

Two methods walk `GetSchema().ListColumns`. One copies values from `entity` into `this`, and the other copies from `this` into `entity`. Each skips columns that are not in the database. Each skips read-only columns unless the target still holds its initial values, skips identity columns unless `copy_AutoIncrement` is set, and skips any column whose property is missing on either object. Then it calls `SetValue` with the source's `GetValue`. The cloning method builds a new instance through `Assembly.CreateInstance`, calls `CopyFrom(this)`, assigns `DC` and returns it. `Reload` looks up the primary key column, throws if there is none, and queries a single row by that key.

The problem is only readability. The loop variable `_DataColumnAttirbute` reads almost like the type `DataColumnAttirbute`. So a condition such as `_DataColumnAttirbute is DataColumnAttirbute && (_DataColumnAttirbute as DataColumnAttirbute).Att_ReadOnly` takes real effort to parse: which token is the variable and which is the type? In `Reload`, `_atts` holds the schema and `_ColumnAttribute` holds the key column, yet nothing in those names says so. `_r` in the clone method is just as opaque.

I am going to rename locals only. The loop variable becomes `column`, the new instance becomes `clone`, the schema becomes `schema`, and the primary key column becomes `keyColumn`. In `Reload` the inner loop already uses `column` for its own iteration variable, so the key column cannot take that name. `keyColumn` avoids the clash and also says why that column matters. In the two copy loops, `column` is the only name of that kind in scope, so nothing is shadowed.

The code suggests bigger clean-ups that I am deliberately not doing. The misspelled type name `DataColumnAttirbute` could be corrected, but it is a type that other code probably references, so renaming it would ripple across the project. I leave it alone. The repeated `as` casts could become a pattern-matching `is DataColumnAttirbute dc`. The two near-identical copy loops could also share a helper. Both would change structure and not just names, and the task is meant to be a zero-risk rename. The messages passed to `new Exception` and the SQL string built with `Att_Name`, `Att_DataSourceColumnName` and the `{{0}}` placeholder stay character-for-character the same; only the variable names inside the interpolation change.

Nothing outside these methods needs to change. Locals are not visible to callers, and no field or property is renamed. I still need to be careful with the edit itself, though. Every occurrence inside each method must be updated, including those inside the interpolated query in `Reload` and the conditions inside the casts. A missed one would either fail to compile or, where a similar name happens to exist, silently bind to the wrong thing. For `keyColumn` I will confirm that no identically named member exists on the class that it could be confused with.

Existing tests around copying, cloning and reloading should pass unchanged, and that is the real check. If coverage is thin, the useful assertions are the ones the renamed conditions govern. Read-only columns should be skipped once the target is no longer at its initial values. Identity columns should be skipped unless `copy_AutoIncrement` is true. A column missing on either object should be ignored. A clone should carry the same `DC` and the same non-identity values. `Reload` on a schema without a primary key should still throw with the schema name at the front of its message.